Base-currency conversion is re-run after every single span file is read. When many span files load at startup, this repeats the same work over and over and slows loading. Conversion should run once, after a reload finishes reading its files.

Right now the per-file ReadSpanFile routine ends by calling SetBaseCCY(BaseCCY), after it builds the rec6 and rec14 control structures. The full load path loops over every RSK_SPAN_CTRL in spanCtrlCache and calls ReadSpanFile for each one. So the base-currency pass runs once per file. It probably walks all cached data each time, which means the cost grows with the square of the file count. I'll move the call out of ReadSpanFile and put it after the loop in the full load, before DataLoaded is set to true. The single-source reload path, which deletes rows, re-imports and re-reads one source, also needs its own call after ReadSpanFile. Otherwise that path would lose conversion altogether.

I'm keeping the call at the callers rather than adding a flag to ReadSpanFile. That keeps ReadSpanFile about parsing only. I still need to check whether any other caller of ReadSpanFile relies on the conversion it used to get for free. A test should confirm that converted values after a full load and after a single-source reload match what the old behaviour produced.